When a texture mark is deleted, its separate companion object, held as textureMarkTransform, stays behind in the scene. The mark also stays subscribed to the "ChangePhotoTransform" event after it is destroyed. Deleting a mark should remove everything it created and stop it from reacting to later photo transform changes.

Right now the delete method triggers "RESETCREATEMARKSTATE" and then destroys only the mark's own gameObject. The object behind textureMarkTransform is not destroyed with it, so it is left orphaned. It is probably parented somewhere else, because otherwise it would go away with the mark. In the same way, the listener is re-registered with EventDispatcher during setup, but the mark never removes it when it goes away. The dispatcher still holds a delegate into a destroyed MonoBehaviour, and the next "ChangePhotoTransform" could call into it.

I'll unsubscribe in OnDestroy rather than in the delete method, because that also covers a mark torn down by a scene change or by parent destruction. In the delete method I'll destroy textureMarkTransform.gameObject next to gameObject, with a null check in case Init never set it up. A test should delete a mark and confirm two things: its companion object is gone, and firing "ChangePhotoTransform" afterwards throws nothing.